The bus test suite waits for asynchronous events in several ways. One helper handles received byte payloads. Elsewhere, each test waiting for backdoor messages, disconnection reasons or reported exceptions writes its own TryTake-with-timeout and assert. Those copies drift: some assert without a failure message, and they add clutter. Every wait should go through one shared path with a consistent timeout and a clear failure message.

Right now `Next` only accepts a `BlockingCollection<byte[]>`. It calls `TryTake` with the shared `Timeout` and asserts with "no message arrived". The backdoor test, the remote-close test and the faulty-handler test all collect other types: `BackdoorMessageEventArgs`, `DisconnectionReason` and `System.Exception`. Because of that, each one declares a local, calls `TryTake` itself and asserts `True` with no message. If any of them times out, the failure gives no hint about what was missing, and the pattern is repeated three times.

I'll make `Next` generic over `T` so the same helper serves every collection. Type inference at the call sites means no explicit type arguments are needed. I'll also change the message to "nothing arrived", since it now covers reasons and exceptions as well as messages. This is better than adding more typed overloads, which would just duplicate the body. The inlined asserts then collapse. `Next(seen)` feeds the channel name and data checks. `Next(reasons)` goes straight into `Assert.Equal` against `RemoteClosed`. `Next(reported)` goes into `Assert.Same` against the fault. The existing byte-array callers keep working unchanged through inference. The meaning of each test stays the same: same timeout, same expected values. So the tests themselves are what pin this down, and they should still pass. Other helpers in the suite may do similar waits and probably deserve a look too.